When a client is looked up with a caret in the client string (for example "A001^X"), only NSEFO returns that client's trades. Every other segment (BSEFO, MCXFO, MCX, NCDEX, MCXCD, BSECD, DGCX, NSECD, BSECOM and the last segment on that path) comes back empty, even when the client clearly has trades there. On these segments the lookup should match the client code before the caret, so the trade view works the same way across exchanges. Matching should otherwise stay exact and case-sensitive on those segments, and nothing should change for NSEFO.

On the caret path, `qry` probably holds the pieces of `sClient` split on the caret, and `qry[0]` is the client code. NSEFO is the only branch that uses it. It filters `cNSEFOTrade` with `ml.ClientCode.Trim() == qry[0].Trim()`. All other branches filter their held list with `ml.ClientCode == sClient`, so they compare each ClientCode against the whole string, caret and suffix included. A held ClientCode such as "A001" can never equal "A001^X". That is why those segments always return an empty list on this path, even though the client has records in them.

The fix is to compare against the part before the caret in every non-NSEFO branch. That applies to BSEFO, MCXFO, MCX, NCDEX, MCXCD, BSECD, DGCX, NSECD, BSECOM and the final branch reading `cNSECOMTrade`. Each one's `Where` changes to `ml.ClientCode == qry[0]`. The projection into `TradeFO` stays as it is, field by field, so the shape and list order of the results are unchanged.

The NSEFO branch hints at another option: trim both sides everywhere. I am not taking it. Calling `Trim()` on each held ClientCode throws on a null. The NSEFO comment already says that one null ClientCode makes the whole call return null. The other lists currently tolerate a null ClientCode, because `==` simply returns false for it. Copying the NSEFO form would bring that failure into ten more segments. It would also quietly change the matching rule to ignore padding. The task is only to make these segments match at all, so I keep their rule exact, untrimmed and case-sensitive, and just change what they compare against. NSEFO itself is left alone.

Edge cases follow from that choice. " A001 ^X" matches in NSEFO but misses in the other segments, because `qry[0]` keeps its padding. "a001^X" misses "A001" on those segments because the comparison is case-sensitive. If `sClient` begins with the caret, `qry[0]` is probably empty and matches nothing, or at most a record whose ClientCode is an empty string. A client with no trades in a segment still gets an empty list, not null. An `sExchange` that matches none of the names still runs no branch and returns null without logging. I should still check how `qry` is built, to confirm that `qry[0]` always exists on this path. If it comes from a split on the caret, it does exist.

The comments in most of the non-NSEFO branches currently describe a match against the whole sClient. They need to say that the comparison is on the part before the caret. The NSEFO comment claims that only that branch uses the part before the caret, which will no longer be true, so its wording needs adjusting as well. I don't expect callers to need changes, since the inputs and the return type stay the same.

A test should cover every segment. For each one, "A001^X" should return exactly the held records whose ClientCode is "A001", in list order. The test should also check that padded and lower-case variants miss on the non-NSEFO segments, and that a null ClientCode in one of those lists does not throw. Finally, NSEFO behaviour should be unchanged, and an unknown exchange should still give null.